Object instantiation in LevelPoint casts the result of Instantiate on a GameObject prefab back to GameObject with "as GameObject", even though the generic Instantiate already returns that type. The same redundant cast, and related redundant float casts, appear across many scripts in the project. The casts add noise, draw IDE and analyzer warnings, and suggest a type uncertainty that does not exist. The goal is to drop these unnecessary casts so the code reads cleanly and the warnings go away, with no change in behaviour.

In LevelPoint, the name label and the completion indicators are created from ui_name_prefab and ui_indicator_prefab. Each result of Instantiate goes through "as GameObject" before being assigned to a GameObject variable. The call matches the generic overload, so the value is already a GameObject. The cast never changes the outcome and never yields null on its own. It is pure clutter. No cast appears in the spots where I parent the indicator under the LevelPointScene child and set its localPosition. Those lines stay as they are.

The plan is to remove the cast at every Instantiate call in this file: the name label and the three indicator branches. This is the same cleanup I'm doing elsewhere. In the other scripts I drop the "as GameObject" and "(GameObject)" casts on Instantiate in the same way, for example in UI_BundlePanel, the hero panels and the skill classes. In UI_HeroInformationPanel I also remove float casts where integer division can't happen because the other operand is already a float cast, or where the argument converts to float implicitly. I'm not adding a helper wrapper around Instantiate. That would add a layer without removing any noise, and the generic API already gives what's needed.

The one edge case is the declared type of each prefab field. The cast is only redundant if the field is typed GameObject. If a field were typed Object, removing the cast would be a compile error, not a silent behaviour change. So compiling the project is the real check, and I'll confirm each field's declared type. Nothing at runtime should differ. A sensible check is that level points still show the name label for unlocked levels and show the indicator according to showOnCompleted, with no new compiler warnings.